The appliance location screen's view model still refers to the location state values and the location request arguments by names that are going away. The state enum is taking more descriptive names: LocationsAreKnown, AirMonitoringStationLocationUnkown (spelled that way in the enum) and AirMonitoringStationServiceUnavailable. The location service's GetLocationAsync is moving to feature and permission wording for its named arguments. This view model should use the new names and behave exactly as it does now: same state choices, same messages, same settings actions. Otherwise the project stops building once the renames land elsewhere.

After UpdateMonitoringStationData, the view model sets LocationCtaStringKey to UpdateButton and then chooses a state with a nested conditional. If the service is reachable and the station address is resolved, the state is Ready. If the service is reachable but the address is unknown, it is StationLocationUnknown. If the service is unreachable, it is ServiceUnavailable. Location itself is requested through locationService.GetLocationAsync with a one-minute timeout. The call uses named arguments for the not-supported text, for the service-disabled hint, title and action (which opens location settings), and for the permission-denied hint, title and action (which opens app settings).

The logic is fine. The problem is naming. The state values are being renamed to LocationsAreKnown, AirMonitoringStationLocationUnkown and AirMonitoringStationServiceUnavailable, and GetLocationAsync's parameters to featureNotSupportedMessage, featureNotEnabledMessage, featureNotEnabledActionText, featureNotEnabledAction, permissionDeniedMessage, permissionDeniedActionText and permissionDeniedAction. Because the call uses named arguments, every old name breaks the build. I will map them one to one. The old "title" slots become the new "action text" slots and receive the same SettingsHeader string. The two lambdas still target OpenLocationSettings and OpenAppSettings respectively. I won't correct the spelling "Unkown" here, because I have to match whatever the enum actually declares; I should confirm that spelling against the enum before relying on it.

I'm keeping the nested conditional as it is rather than restructuring it, since the aim is a pure rename with no change in behaviour. The explanatory comment above it names the states, so it needs the new names too, or it will describe values that no longer exist. The hard-coded not-supported message stays exactly as written.

Other places probably use the old state names as well, such as view bindings, converters or tests comparing against Ready or ServiceUnavailable, and those need a search. A test should pin down the three-way mapping. Service available with a known address gives LocationsAreKnown. Available with an unknown address gives AirMonitoringStationLocationUnkown. Unavailable gives AirMonitoringStationServiceUnavailable whatever the address state. A test should also confirm that the not-enabled and permission-denied actions each open the correct settings page.